In the inbox details view, the loop that fills the reward slots names each slot object `importance`. The name has nothing to do with what the object is, a reward slot taken from `m_rewardObjectList`. That makes the code misleading to read and maintain. The local should get a clear name, and behaviour must not change.

The loop always walks 8 slots. It takes `m_rewardObjectList[i]` into a local called `importance` and activates the slot when `i` is below `m_inboxObject.Gift.Count`. It takes the slot's first child as the icon and sets its texture, then finds the child named "Label" and writes the gift's quantity there. When `i` is not below `Gift.Count` it deactivates the slot. The name `importance` is unclear and suggests some priority value, when the object is really a reward slot. It appears in five places: the assignment, the two `foreach` loops over `.transform`, and the two `SetActive` calls.

I'll rename it to `rewardSlot` everywhere it is used and touch nothing else. Reworking the loop, for example bounding it by the list length, would change behaviour and belongs in a separate task. The rename is local to the method, so nothing outside it should depend on it. Since behaviour stays the same, no new test is needed; existing checks that the slots show and hide correctly should still pass.